When rights or user connections are deleted through this helper, the caller does not wait for the deletions to finish. Exceptions from a failed deletion never reach the caller either. SetItemsFromView can therefore add and modify rows while rights are still being removed. The deletions should complete before the caller continues, and their failures should surface to the caller so saves stay ordered and errors stay visible.

DeleteUsrConnection and DeleteRights are both `async void`. Each awaits DeleteRowAsync on tusrConnectionsAll or tusrRightsAll. The caller gets control back at the first await. Any exception thrown after that point goes to the synchronization context instead of to the caller. The doc comments already say this: DeleteRights runs its deletions in list order, but SetItemsFromView moves on to adds and modifications before they complete. That ordering race is the real bug.

The cleanest fix would be to return Task and make the callers async. That would ripple through SetItemsFromView and whatever calls it, and those callers are synchronous today. I'll keep the signatures void and block on each DeleteRowAsync with GetAwaiter().GetResult(). That keeps the per-item order in DeleteRights and throws the original exception instead of an AggregateException. The risk is a deadlock if DeleteRowAsync captures a UI-style context and the caller is on that thread. That still needs a look. I'll also update the doc comments to match.

A test should check that, after SetItemsFromView returns, the deleted rights are gone before any added rows are handled. It should also check that a throwing DeleteRowAsync propagates out to the caller.